The code that turns revocation references into JSON breaks on some inputs. If a CRL validated ID has no CRL identifier, the code dereferences a null identifier while reading the CRL number, issuer and issued time, and the whole conversion fails. Also, when a CRL/OCSP ref carries an "other" revocation value, the raw object goes into the JSON array, and what the serializer makes of it is unpredictable. The CRL fields should simply come out empty when there is no identifier, and the other-revocation value should come out as readable text.

At present the CRL branch builds `crs.crl` by reading `crl.CrlIdentifier.CrlNumber`, `crl.CrlIdentifier.CrlIssuer` and `crl.CrlIdentifier.CrlIssuedTime` directly. The identifier is optional, so a reference without one throws as soon as the number is checked. The issuer already uses `?.` on `CrlIssuer`, but that does nothing when the object holding it is null. I'll add null-conditional access on `CrlIdentifier` for all three fields. The number check becomes `CrlIdentifier?.CrlNumber != null`, and when that is true the existing `SerialToHexString` call still reads the identifier directly, which is fine because the identifier is non-null in that case. For the issued time, `?.` on the identifier carries through the rest of the chain, so `ToLocalTime().ToString(...)` yields null instead of throwing. The local-time conversion stays as it is.

For `OtherRev`, the code adds the object itself to `temp.crl_ocsp_refs`, so the JSON depends on how Json.NET reflects over an ASN.1 wrapper type. Converting it with `ToAsn1Object().ToString()` gives a stable string. I could build a structured JObject from it, but its contents are by definition unrecognised revocation data, so text is enough. I'll update the comment to say the array can mix JObjects and strings.

A test should feed a CRL validated ID with no identifier and expect `crl_number`, `crl_issuer` and `crl_issued_time` to be null with no exception. A second test should check that an OtherRev entry serialises as a string.